Two local variables in this reader code have names that hide or mislead about their purpose. In the tag-splitting loop, `a` holds the value-length byte read from the hex string. In the frame check, `calcval` holds the check character received at the end of the frame, not a computed value, and is compared against the digit that is actually computed. Both should be renamed so the parsing and checksum logic reads correctly. Behaviour must not change at all.

In the tag-splitting loop, `a` is parsed from two hex characters after the tag byte, or after two tag bytes when the tag ends in 'F' and does not start with '4'. It is then doubled and padded by 6 or 4 to get the span to cut into `tags`. So it is the length of the value in bytes, and `valueLength` says that. The frame handling has the worse case. `calcval` is the last character of `temp`, sliced off before `calculateCheckDigit` runs on the rest. The code compares it with `cdigit`, accepts Convert.ToChar(3) in its place, and appends it back when no ETX remains. A reader sees `cdigit == calcval` and thinks two computed values are being compared, when one is the received character. `checkchar` makes the roles clear.

I'm keeping this a pure rename. I won't fold the duplicated length arithmetic into a helper, and I won't touch the ETX special case, so the change stays easy to review. Each variable is probably scoped to its own method, but I'll check every use inside those scopes and confirm nothing else depends on the old names. No new tests are needed for the rename itself. Any existing tests on tag splitting and check-digit acceptance should still pass unchanged: a multi-byte 'F' tag, a single-byte tag, a frame with a matching check digit, and one ending in ETX.